The kiosk's terminal page decides whether origins were loaded by checking a terminals list. That list doesn't follow the provider chosen in Setting.Business. Nira, MagicalTech/Fadak and the Valnelor-based providers each keep their origin and destination lists in their own place. As a result, the "no terminal information" check, and any code that needs the chosen origin's destinations, can look at the wrong list. I want MainWindow to always see the origins and destinations that the active provider last read. I'd also like the misspelled company array name corrected while this code is open.

Right now, when Ori_Des is False and the travel type is Flight, MainWindow checks whether `terminals` is Nothing or empty. If so, it calls ValnelorModule.GetCompanies into `Companys`. A single entry with a non-empty Error has its own text shown. Otherwise the generic Persian "no terminal information" message appears. The trouble is where the data lives. Nira stores its lists in MySetting.OriginList and DestinationList. MagicalTech and Fadak use Config.appconfig.TERMINALS and DESTINATIONTERMINALS. The rest use ValnelorGlobals.Terminals and DestinTerminals. MainWindow has no single view that follows Setting.Business.

Rather than copying lists into a MainWindow field after every load, which can go stale and means touching each provider's loading path, I'll add two read-only properties, `terminals` and `destinationTerminals`. Each one switches on Setting.Business and returns the provider's own array. Every read then reflects whatever the provider last stored, and the existing null/empty check keeps working unchanged. One case needs care. For Brirezo724, destinations come from ValnelorGlobals.Terminals, not DestinTerminals, so that case has to come before the Else branch. MagicalTech and Fadak share one case. Any business not listed falls through to the Valnelor globals for both lists.

I'll also rename `Companys` to `Companies` in this handler. The field is probably declared in another part of the partial class, so that declaration and any other uses of the name need renaming too, or the build breaks. I still need to check whether some other member already named `terminals` or `destinationTerminals` would clash with the new properties. A test should confirm, for each business value including Brirezo724 and an unlisted one, that both properties return the expected arrays. It should also confirm that an empty or Nothing origin list still triggers the companies lookup, with a lone Error entry producing its own message.